Players cannot destroy a ruin from its dialog. The confirm and cancel actions reach the action pipeline, but nothing reacts to them. As a result, no income info is shown, no destroy command is queued, and the dialog never closes. The whole destroy-ruin flow should work end to end.

The action feature registers one sub-feature per building interaction: rush, repair, repair village, harvesting, gather resource. Nothing is registered for destroying a ruin. Because of that, DestroyRuinAction, ConfirmDestroyRuinAction and CancelDestroyRuinAction entities are created and have no systems reacting to them. I'm grouping the dialog systems in a DestroyRuinFeature, the same way the repair flow is grouped. It gets the same context parameters as its siblings, and I register it right after RepairVillageActionFeature so the related building actions stay together.

Order inside the feature matters. Entitas runs systems in the order they are added. The confirm system has to read the singleton destroy-ruin info and queue the command with the current game time before that info and the dialog are flagged for destruction. The cancel and close systems check hasDestroyRuinInfo and isDestroyRuinUI before touching the unique entities. A test should confirm that a destroy command carrying the ruin's buildingId is created, and that both UI entities are flagged on confirm and on cancel.